The CAN bus device editor refers to access rights and channel types under several spellings for the same meaning, such as READ_WRITE, READWRITE, rw and Full, or NONE and None. The AccessRight and ChannelType names are being settled on one consistent set (Read, ReadWrite, None), and every place that still uses an old or variant name has to follow. Otherwise the editor fails to build. Parameters that are meant to be editable must keep being created as writable after the switch.

In this file, parameters are created in three places with AccessRight.Read and AccessRight.Full: the PDO mapping entry at lMappingAddress + 1, the PDO communication-parameter struct at lPDOItemAddr under sectionSettings, and the PDO mapping struct at lPDOMappingAddr under sectionPDOMapping. Elsewhere in the editor, the access-right and channel-type names are being brought onto one set. READ_WRITE, READWRITE and rw become ReadWrite, READ becomes Read, and ChannelType.NONE becomes None. Full is another variant for what these calls intend, which is a writable right, so it has to move to the settled name too, probably because it will no longer resolve.

I am replacing Full with ReadWrite, not Read, because these are the settings and mapping structures the user edits in the PDO pages. Making them read-only would silently stop edits. ReadWrite is also what the editor pages compare against when they decide whether a field is enabled. I still need to check whether Full ever meant more than read plus write in the underlying parameter API, for example some extra privilege. If it did, ReadWrite would narrow it, and callers that test for Full would need a look. The AccessRight.Read in the same calls already uses the settled spelling and stays as it is.

I also still need to check the rest of the project for leftover Full, rw, READ_WRITE, READWRITE, READ or NONE spellings, including in the old implementation pages. A test should confirm that the editor builds, and that newly created PDO communication and mapping parameters carry Read and ReadWrite as their two access rights. It should also check that existing mapping parameters found through the lookup are not recreated.